The PvP job tests have no coverage for the battle field's team radio, which is Job 22. In a battle field battle that has started, the battle page's team radio button should open the radio page. That page should list exactly the Team_Radio rows for the battle field stage type. Tapping a radio should send it to the battle server. The server should relay it back to the room's players, the sender included, and the client should show it as a system message. A test is wanted so that regressions in this flow are caught. It should also leave the account's selected battle field as it found it.

The test class already has jobs that follow this shape. The closest is Job 23, which covers the arena battle's emoticon button. It opens the emoticon page, taps an emoticon, watches the battle server relay it back, and checks that a system message appears. Job 22 is the battle field counterpart, using the team radio instead of emoticons, and nothing exercises it today. I want a new fact that reuses the same pattern so the two stay easy to compare.

Getting into the battle field battle follows the route the client would take. First I wait for the world map camera to stop moving. Then I tap the SkyIsle battle field's name panel through TapRankedEntry, and if that entry can't be tapped the test returns early. Next I tap the first stage's enter listener, wait for the party setting page, tap the auto-match goods button, and wait for Page_BattleZone_Battle. The radio is only meaningful once the match has begun, so I run until GPvpBattleHelper.RealtimePVPMatchStart is true before tapping TeamRadioListener.

Entering the battle field probably changes account.Guild.SelectedBattleField on the server side account. So I read it under the account lock at the start and write it back under the same lock after the result page appears. That keeps later tests independent of this one.

For the radio page, I compare the page's TeamRadioDataList IDs with the Team_Radio rows whose TYPE parses to StageType.BATTLE_FIELD_1. I parse with ToEnumFast and fall back to an invalid enum value, so unrecognised types never match. To observe the relay, I register a packet handler for BC_TeamRadioBroadCastAnsPacketId on GBattleServer and collect the packets into a list. I take it off again after the first one arrives so it doesn't leak into later tests. I also record the number of NGUIHTML children under the system message before the tap.

The assertions pin down the behaviour that matters. After the tap, the radio page is no longer in the additive pages. The relayed packet's Index equals the tapped slot's ID, which is slot 0, so it should be the first entry of TeamRadioDataList. Its RoomObjectId equals the local player's RoomObjId, which confirms the sender receives its own radio. Finally, the count of system message children grows, meaning the message was shown.

The test then waits for Page_BattleZone_RealTime_Result, allowing up to 30 * 60 for the match to end. It asserts that EngineHost.Exceptions.Count is unchanged from the start and reports ClientFixture.State() if not. Then it taps the world map listener and returns to the world map with ToWorldMap, the same way the neighbouring jobs clean up. Nothing else in the file needs to change, since the helpers already exist.